Callers that address protocol objects in room or stack terms cannot use that vocabulary today. They must know to call SetLocationNodes, GetLocalObject, SetValue and GetValue, plus read LocationID, on CGlobalSystem, CConfig, rooms and the other location-aware classes. We want the room and stack names callers already use to work the same way on every one of these classes, with no change in behaviour.

Right now CGlobalSystem has one set of location entry points. SetLocationNodes builds the path from the parent path plus its own node and pushes it down to the SNMP settings and to each command. GetLocalObject returns this object on an exact match, hands longer matching paths to a child, and returns null otherwise. SetValue and GetValue read or write a property at an address. Callers that think in rooms and stacks have to map their names onto these by hand. What is missing is the naming, not any logic. So I'll add thin forwarders that only delegate: SetStackLocationNodes calls SetLocationNodes with the same addNode default of true. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue.

I'm not duplicating any bodies, and I'm not making the aliases virtual. That way subclass overrides of the virtual originals still apply through the new names. The same forwarders go onto CConfig, the room class and the other location-aware classes so the vocabulary stays consistent. Where a class owns LocationID, RoomLocationID and StackLocationID alias it. A test should check that each alias returns exactly what the original returns. That covers the null cases for shorter or mismatched paths, and it should also confirm that addNode false is passed through unchanged.